The global-map command handlers print their console messages through a jumble of differently named MSG helpers, and some pull in stray usings. The build should compile cleanly, with every handler using the one consistent messaging API for translated words and plain messages.

In this handler the Skidbladnir branch prints through MSG.AffMultiple(MSG.GetStr("skidbladnir"), a.osTarget, MSGcolor.blue). The Aelita fallback uses MSG.AffTr("noAnswerAelita", ...). The file also imports BelvoLin.MyAnalyzers, which probably isn't needed. The sibling PrgGMapCMD handlers are in the same state, each with its own variant: Display, Tr, AffLocalized, SendError, AffWarning, GetMsg and others. The class is also being turned into a partial class across files. Any of these helper names that MSG no longer provides will break compilation. So I am settling on GetWord for word lookups, with AffMultiple or Aff for output, and dropping the stray using.

I am not adding alias helpers to MSG. That would keep the sprawl going, and the call sites are easy to rename. One thing to check is that Aff really treats its first argument the way AffTr did, as a key to be translated, so "noAnswerAelita" still comes out localized. The colours and return values stay as they are. A test should confirm the project builds, and that running each command still prints the expected text on the target OS.